Clean up redundant casts in the JXC forms. The call that fills the warehouse combo box wraps `cbxCangKu` in an explicit `ComboBox` cast even though its sibling fill calls pass their controls directly. Several forms also cast `MouseEventArgs` to `EventArgs` when forwarding a double-click to the edit handler. The casts add noise, and the code should read consistently without changing behaviour.

During form setup the code fills three combo boxes through TFormUtil helpers. Only the warehouse one, FillCangKuComboBox, receives its control through an explicit (ComboBox) cast of this.cbxCangKu. FillBumenComboBox and FillJingBanRenComboBox get cbxCustom and cbxjingbanren as they are. The cast is probably a leftover. I still need to confirm that cbxCangKu's declared type is ComboBox or derives from it, and that no other overload of FillCangKuComboBox would be picked once the cast is gone. If both hold, the cast does nothing and the call binds to the same method.

The same cleanup applies to other forms whose dgvSrc_MouseDoubleClick forwards to btnEdit_Click with (EventArgs) e. MouseEventArgs already derives from EventArgs, so the upcast is implicit. Nothing in behaviour should change, so the test is simply that the project builds. After that, a quick manual check should confirm the warehouse list still populates, kuweiAl is still filled, and double-clicking a grid row still opens the editor.